In Game, card variables go by the single letter `i`: the loop variable in the card-scoring loop and the parameter of On_Choose. Readers mistake it for an integer index, which makes the card logic harder to follow. Give these variables descriptive names and keep behaviour unchanged.

Two places in Game use `i` for a Card. One is the foreach over Cards inside the 100-pass loop, where each card gets `Score = ScoreNow` and then `Reset()`. The other is the parameter of On_Choose, which is compared against each `cur` in Cards to set `Choosen`. Since `i` usually means an integer counter, and `p`, `cur` and `Rand` are integers nearby, the code is misleading to read. I'll rename both to `card`. `cur` is already taken as an int inside the scoring loop and as the foreach variable in On_Choose, so `card` avoids both names and reads clearly.

This is a pure rename. Each scope has to be renamed completely: in the loop, the `Score` assignment and the `Reset()` call, and in On_Choose, the equality check. The body lines between the Rand setup and the Score assignment still need a look for any other `i` that would break. Parameter names in C# can be used by callers with named arguments, so callers of On_Choose are probably fine but are worth a quick search. No behavioural test is needed beyond a successful compile and the existing card selection and reset working as before.